Two problems in the single-phase basic form. If the SurfaceFontSize or DgvSize config value can't be parsed, the font size becomes 0 instead of the intended default of 9, which breaks the layout. Also, the Read Meter button stays clickable while a read is running, so users can start overlapping reads on the same COM port.

At startup the form reads SurfaceFontSize and DgvSize from the config file with float.TryParse and ignores its return value. TryParse doesn't throw on bad input. It returns false and sets the out value to 0, so the catch blocks that assign 9 never run for a malformed or empty entry. I'll check the return value and assign 9 when it fails, and keep the existing try/catch for exceptions from ReadStrValue itself. I'm keeping the parse path rather than switching to float.Parse with the catch as fallback, because that would turn ordinary bad input into exceptions.

The read handler only sets a wait cursor, and that doesn't stop clicks. A second click during the handshake or the row reads probably re-enters the handler while protocol still holds the port. I'll disable btnReadMeter right after setting the wait cursor, and re-enable it in the finally block next to ResetMeter, CloseCom and the cursor reset. That way it recovers on handshake failure or an exception too. Tests should cover a non-numeric font-size entry resulting in size 9, and the button being enabled again after a failed handshake.